The RNMS node commands (set audio volume, set audio delay, get node update) build their USB command buffers from bare hex literals for the tag and command bytes. Anyone reading or changing the protocol has to rely on comments to know what 0x05 or 0x03 mean. These bytes should carry readable names so the protocol is self-describing and stays consistent across methods.

Right now the volume setter, SetRNMSDelayMode and GetRNMSUpdate each write 0x05 into command_buffer[0] as the custom-command tag. They then write 0x01, 0x02 or 0x03 into command_buffer[1] for volume, delay and node update. The node ID byte follows, plus a value byte for volume and delay, and SendReceiveUSBTransaction sends the buffer. The only hint about what the numbers mean is the trailing comments, and the same literal is repeated in every method. A typo in one place would silently send the wrong command to the MX OS. I want to swap the literals for named constants: SET_RNMS_NODE for the tag, and SET_RNMS_NODE_AUDIO_VOLUME, SET_RNMS_NODE_AUDIO_DELAY and GET_RNMS_SYSTEM_UPDATE for the commands.

The bytes sent must not change. The constants have to hold exactly 0x05, 0x01, 0x02 and 0x03, and I need to confirm they are declared somewhere in the class or project with a type that fits a byte slot. If they are ints they probably need to be const so the byte assignment compiles, or else they need a cast. I keep the node and value handling as is, including the one-byte truncation of negative volumes. A test should capture command_buffer for each of the three calls and check that the bytes match the old literals.